Explosion and dust effects from bombs, rockets, homing missiles and enemy bullets sometimes stay in the scene. Their cleanup waits inside a coroutine on the projectile. The projectile usually destroys itself on impact, and that kills the coroutine before the cleanup runs. So explosion objects and their per-instance material copies leak and pile up. Every spawned effect should disappear after its short lifetime, whatever happens to the projectile that spawned it.

Right now SpawnAndDestroyExplosionBomb and the nuke explosion coroutine in Bomb instantiate the effect and yield on WaitForSeconds (0.2f or 0.5f). Only after that do they destroy the game object and DestroyImmediate the material that reading renderer.material created. A coroutine belongs to the MonoBehaviour that started it. If the bomb is destroyed during the wait, which can happen in the same frame as impact, the code after the yield never runs, and the explosion and its material are left behind. The existing null check on Explosion covers the wrong case: the explosion vanishing, not the bomb. Rocket, HomingMissile and BulletEnemy have the same pattern.

I could move the coroutine onto a long-lived object or add a self-destruct script to the effect prefabs. The simpler fix is to hand the timing to the engine. I'll call Destroy(obj, delay) and Destroy(material, delay) right after spawning, before the yield, so the timers are set synchronously and survive the owner's death. The yield stays only to keep the coroutine's duration. I use timed Destroy for materials too, because DestroyImmediate can't be scheduled. While in BulletEnemy I'll also fix the dust scale, which is currently assigned to the wrong transform. Tests should check that after the bomb's ground hit, rocket salvos and homing impacts, the counts of GroundExplosion, NormalExplosion and AirExplosion drop to zero.